The long-text property editor does not follow the naming and documentation conventions used in the rest of the GUI code. Its two overrides have no XML doc comments, its form local uses an "l" prefix, and its OK button is named bt_OK, while the convention is being moved to btn_ for buttons and fr-style names for forms. I want this editor brought in line with that convention and documented in French like its neighbours. Its behaviour must stay exactly the same.

Today UILongTextEditor reports a modal edit style. In EditValue it builds a throwaway form titled "Remarque" at 400 by 250, centred on its parent. The form holds a multiline, vertically scrolling TextBox filled with the current value as a string, plus a bottom-docked OK button whose DialogResult is OK. If the dialog returns OK, the editor gives back the text. Otherwise it gives back the original value. Nothing in it is broken. The issue is consistency. The same sweep renames bt_OK and bt_Cancel to btn_OK and btn_Cancel in fr_RootManager and fr_RootComboBoxSeeker, and drops the "l" prefix in UIDrugsTypeEditor in favour of frSeeker and plain locals. It also adds short French summaries to every member. This editor should read the same way.

So I rename lForm to frText and bt_OK to btn_OK. I leave tb_Text alone, since it already fits. I add summaries to GetEditStyle and EditValue that mirror the wording used in UIDrugsTypeEditor, so the two editors describe themselves identically. I considered doing more, such as setting AcceptButton or factoring out the dialog. That would change behaviour, though, and this is a rename-and-document pass, so I hold back. Every renamed identifier is a local, which means nothing outside the method can depend on it. A build is enough to confirm the rename is complete. A manual check should still show that OK returns the edited text and that closing the window keeps the old value.